The styled table control renders broken markup. Its attributes and class come out with no opening table tag, the rows are never written, and the table is never closed. Its Rows property also returns null. Pages need a complete table element with its rows.

Today, WriteInnerHtml in the styled table writes the class attribute and a closing '>' but never writes the opening table tag. It then indents and writes a newline, and stops: no rows, no end tag, and none of the other Attributes. Rows casts base.Controls to ControlCollectionWrapper<StyledTableRow>, which is probably a plain collection, so the cast gives null. Callers cannot reach the rows at all.

I will open the table tag and write every entry in Attributes, whose null values SlimHtmlTextWriter will skip. Then I write the class, close the tag, call our own RenderChildren after the indent, and write the end tag. For Rows, I wrap base.Controls instead of casting, so it is never null. This creates a new wrapper on each access, which is fine if the wrapper is only a view. If a caller puts "class" in Attributes, it is written twice, so that needs a look. A test should check that the output starts with a table tag carrying the attributes and "styled_table " plus CssClass, contains each row added through Rows, and ends with the closing table tag.